The updater's code has misleading names that make it hard to read. The loader method is misspelled ("Updata"). The version command exposes its parsed version number under a name that sounds like a "version is up to date" boolean, and its scheduled-install flag is backed by a field carrying that same misleading name. The progress dialog's label is still the designer default "label1". The completion constant's doc comment just says "任意数", and a bare 100 is repeated wherever progress is reported as finished. I want these names to say what the things are, with no change in behaviour.

Today `UpdateScript` declares `Percentage100 = 100` with a doc comment that only says "任意数", which tells a reader nothing. Most `ProgressChanged` calls still pass a literal 100. These include the cancel path, the final "一時ファイルを削除しています..." message, the download-failure and download-complete handlers, and the backup and restore messages. The per-command progress also computes `100 * i / count` from a bare literal. The private loader is called `LoadUpdataScript`, a typo. In `VersionCommand`, the property `VersionUpToDate` returns `_doubleVersion`, the parsed version as a double. Meanwhile the `InstallScheduled` bool is backed by a field named `_versionUpToDate`. So the same misleading phrase points at two unrelated things, and the comparison `((VersionCommand)command).VersionUpToDate > _currentVersion` reads like comparing a boolean to a number.

The fix is to rename things so each name matches what it holds. I'll rename the property to `Version` and the backing field to `_installScheduled`. `LoadUpdataScript` becomes `LoadUpdateScript`, and I'll update its one call site in the script-download completion handler. Every literal 100 used as "complete" in `UpdateScript` will go through `Percentage100`. The doc comment will say it is the percentage that means progress is complete. I'm keeping the existing constant rather than adding a second one, because it already exists and is public. The GUI's literal `UpdateProgress("", 100)` calls can use `UpdateScript.Percentage100`, so the dialog and the script share one source for that value.

In the dialog, the field `label1` will be renamed to `labelProgress` everywhere: the declaration, `UpdateProgress`, the shown handler and `InitializeComponent`. Its `Name` property is already "labelProgress", so after this the field and the control name agree. I'm leaving the control's initial `Text = "label1"` alone. It is overwritten in `VersionUpdateDialogShown` before the user sees much, and changing it isn't needed for the renaming.

Since this is renaming only, behaviour must not move. `Percentage100` is 100, so `Percentage100 * i / count` still uses integer arithmetic in the same order and gives the same values. I'm not touching the `ProgressChanged` null checks; some calls check for null and others don't, and that stays exactly as it is. `Version` is public, so any other caller of `VersionUpToDate` will fail to compile until it is updated. A project-wide search is needed to catch those, including any reflection or string-based use, which the compiler would not flag. The same goes for `LoadUpdataScript`, though it is private and probably has only the one caller.

For tests, the main point is that nothing observable changes. A script with version commands above and below the current version should still start applying at the first version greater than `_currentVersion`. The reported percentages should still run from 0 up to 100. Cancel and download-failure paths should still report 100. A quick check that `VersionCommand.Version` returns the parsed double, and that `InstallScheduled` round-trips its value, would lock in the rename.